The game's progress doesn't survive a restart. The console host saves into a fresh temporary folder on every launch. The tests have no way to simulate quitting and starting again against the same saved data. Players running the example should keep their saved game between starts. Tests should be able to prove that a second start on the same day finds the earlier progress and opens the lobby.

Today the GameTest constructor does all the per-test setup in one block. It resets the engine and nulls every static delegate field in the game assembly. It clears EasyMobile.GameServices' sSavedGameClient, sets Application.persistentDataPath to a new Guid folder under the temp path, and seeds Random with 7. Because the save folder is chosen in the same place as the reset, a test can't reset the process-like state while keeping the saved data. So I'll split it. The constructor picks the per-test folder once and then calls a protected static Relaunch. Relaunch does everything else and leaves persistentDataPath alone. Each test stays isolated in its own folder, and a test can call Relaunch mid-way to act like a fresh program start. I also reword the class summary.

The host gets the same idea: a fixed save folder under the current directory, and OnApplicationQuit sent on exit so the game flushes its save. In the test, after playing a level I'll relaunch and start again. Then I check three things. The lobby opens with the daily prize day still 1 and the diamonds kept. The star total reads "3/99". Play continues at level 2.